When the settings lookup for a broker-account pair sees whether a matching section exists, a section whose name merely contains the "broker-account" text is counted as a match. For example, an account "12" matches a section for "123". Lookup should then read that missing exact section, or skip the "ALL" fallback, instead of using the right settings. Only a section named exactly for the pair should count.

Today the existence check runs SectionsList.Any(s => s.Contains(brokerid_and_account)), but ReadKeys is then called with brokerid_and_account itself. So when some other section's name has the pair as a substring, the check passes, ReadKeys is handed a section that may not exist, and in the second lookup path the comment already says a found section with no matching key returns "" without trying "ALL". A partial name match therefore keeps the account off the "ALL" defaults. Loosening ReadKeys to fuzzy names would make things worse. The fix is to make the test exact, s == brokerid_and_account, so the test agrees with the name actually read.

The same Contains pattern sits in another file, where a failed test sets section to "ALL". It needs the same exact comparison. A test should set up sections such as "1-123" and "ALL", look up broker 1 with account 12, and expect the "ALL" values. A second test should confirm that an exact section is still used. Case-sensitivity stays as it is today.